Log calls across the client pass bare integers as severity: 6 for warnings, 4, 3 and 2 for the finer debug levels. The same numbers go to TraXLog.isLoggable checks. A reader cannot tell what severity "6" means without going to the logger. Renumbering or auditing levels also means hunting down every literal. I want each log and isLoggable call to state its level by a readable name. Nothing about what gets logged, or when, should change.

In the communication class, every failure path calls TraXLog.log with the literal 6. That covers a failed connect (which also clears tracking and bumps urlIndex), an unreadable PDU, a refused login, an unknown PDU type, and an unexpected non-notification request. Elsewhere the same literal 6 appears, and 4, 3 and 2 are used inside isLoggable guards for progressively noisier debug output. The number is the only thing telling a reader how serious the message is, and it is easy to mistype as a neighbouring level without anyone noticing. I'll give TraXLog named level constants and use them at every call site, instead of adding per-level wrapper methods. That keeps the log/isLoggable signatures untouched, so the edit is mechanical and stays reviewable across many files. From how they are used, 6 maps to a warning name, 4 to fine, 3 to finer and 2 to finest.

The key requirement is that each constant holds exactly the integer it replaces. Otherwise filtering silently shifts. That includes the paired isLoggable/log calls, which must use the same constant so a guard never admits a message at a different level. I need to sweep every file using TraXLog. The cell-id cache, storage handler, position monitor, content delivery and client queue storage code all need it, and I should grep for any remaining numeric arguments afterwards. A small test should assert the constant values equal 6, 4, 3 and 2, and that isLoggable gives the same answer for the constant as for the old literal.